The photo-plus-audio merge reports success only by checking whether the output video exists once the encoder has finished. If a file of that name is left from an earlier run, a failed merge still reports success and the caller gets an old video. A failed encode that leaves a partial file is also reported as a success. Re-running the merge onto an existing output path may also not replace the file as expected. The merge should report success only when the encoder actually finished cleanly in this run and produced the output. Re-running should replace the previous file.

Right now `MergeFiles` calls `DoMerge` and then returns `File.Exists(OutputFile)`. Nothing in that check is tied to the run that just happened. A stale file at `OutputFile` makes a failed merge look like a success, and so does a partial file ffmpeg leaves behind when it dies. The argument string also lacks `-y`. When the output already exists, ffmpeg then probably stops to ask whether to overwrite instead of encoding. That makes the stale-file case very likely whenever the same output path is reused.

I'll fix both sides. I'll put `-y` at the front of the arguments so ffmpeg overwrites without asking. I'll also record whether the process exited with code 0 in a private `_mergeSucceeded` field. `MergeFiles` then returns true only if that field is set and the file exists. I could instead delete the output before launching, or check the file's size or timestamp. But the exit code is the encoder's own verdict on the run, and it also catches partial output. Deleting first still wouldn't tell me whether the encode worked. `DoMerge` clears the field at its start, so a reused instance can't carry an earlier success forward. If anything throws before the exit code is read, the field stays false. I still need to confirm that the process has really exited where `ff.ExitCode` is read, probably after the existing wait in that block. Reading it earlier would throw.

The other merge class in the project, with its synchronous `MergeFiles` and its worker-completed event, has the same check and needs the same treatment. A test should cover three cases. First, with a stale output file present and a bad audio input, the result is false. Second, a normal merge returns true. Third, merging twice to the same path returns true both times and replaces the file.